The status strip in this diagnostics control has a label whose member name ties it to debug-level description, although it probably serves a different purpose, most likely showing a line count. Across the diagnostics UI, control names like this one no longer match what the controls are for, which makes the code-behind hard to read and easy to get wrong. This label should get a name that matches its role. Nothing users see should change: it keeps its position after the debug-level error labels, its left border, its size and its "None" placeholder.

Right now the designer creates a ToolStripStatusLabel called toolstripDebugLevelDescription. It gives it a left border, a size of 41 by 19 and the text "None", and adds it to statusStrip's items. It sits after toolStripDebugLevelErrorsFixButton and before toolStripDropDownButton1. Its name says it describes the debug level, but its intended use is probably a line count. The name is misleading, and so is its odd lowercase "toolstrip" prefix. The same cleanup is happening in the related controls: log text boxes, grids, split containers and panels are all getting names that match their roles.

I am renaming the field and keeping the control as it is. Adding a second label would leave the old one unused, and reusing the old name would keep the confusion. In the designer code I change the field declaration, the construction, the entry in the statusStrip AddRange, and the property block, including the Name string, so the designer stays consistent when it regenerates the code. BorderSides, Size and Text stay the same, and so does the label's place in the item order, so the layout at run time does not change.

Other code has to follow. Every code-behind reference to toolstripDebugLevelDescription, such as code that sets its Text, needs the new name, or the build breaks. I still need to check any resources or localisation entries keyed on the old Name string. A test should pin down these points: the control builds, the status strip still has the same number of items in the same order, and the renamed label starts with "None" and has a left border. If code-behind writes a line count into it, a test should also check that the count shows after content loads.